The file dialog for importing databases no longer compiles because the edition flag type it checks has moved, and other files now reference the version flags from a single location. The QV-only edition must still offer SQLite and ZIP databases, while other builds offer ZIP only.

In the `FileDialogPurpose.ImportDbs` branch, the dialog calls `QvxApp.ActualVersion.HasFlag(QvVersionType.OnlyQvNotEr)` to decide whether to add the SQLite filter next to the ZIP filter. The settings code now checks `Wj.Qjd.MultiMapwindows`, so the version flags appear to have moved to `Wj.Qjd`. The dialog still uses the old `QvVersionType` name and has fallen out of step. I will point the check at `Wj.Qjd.OnlyQvNotEr` and leave the branch logic and both filters as they are.

I use the fully qualified type and not a `using` alias. That matches the other call sites and keeps it clear which enum is meant. One thing needs care. `Enum.HasFlag` throws at runtime when its argument is a different enum type from the value, so I should confirm that `ActualVersion` is itself of type `Wj.Qjd`. Any remaining `QvVersionType` references probably also need updating.

A test should cover two cases. When `OnlyQvNotEr` is set, the import dialog lists both the SQLite and the ZIP filters. When it is not set, the dialog lists only the ZIP filter.